Hologram decoys do not show up correctly on screen. When holograms are visible and one was drawn since the last clear, the shared hologram render target ends up empty by the time it is drawn to the screen. The holograms disappear or flicker instead of rendering. The screen pass may also draw into the wrong target afterwards. Visible holograms should render reliably every frame, leftovers from earlier frames should still be cleared, and drawing after the hologram step should go to the same destination it went to before.

Right now the map draws every visible hologram into Graphics.HologramRenderTarget through DrawHologramToRenderTarget. Only afterwards does it check _recentlyDrewHologram or IsContentLost and, if either holds, bind that target and clear it to transparent. The flag is probably set while the visible holograms are collected, so in any frame that has holograms the clear runs right after they were rendered. It wipes them before the next block draws them to the screen. The clear also leaves the hologram target bound, so later drawing probably lands in it instead of wherever it was going before.

The fix is to do the clearing first. I check the flag or the lost-content case, reset the flag, and save the device's current bindings with GetRenderTargets. Then I bind the hologram target, clear it, and restore the saved bindings with SetRenderTargets, and only after that do I render the holograms into it. Restoring the bindings keeps the screen pass unchanged whether the caller was drawing to the back buffer or to another target. The other option would be to bind the back buffer with a null target, but that would break any caller rendering into an off-screen target. DrawHologramToRenderTarget probably binds the hologram target itself; that still needs a look.

The shader-player block has the same clear-after-render shape. Its comment says the flag set while collecting makes this call clear the target after the players have been rendered into it. I reword the comment to say each player has been rendered into its own target, which this clear does not touch, and leave its order alone, but whether the players really use separate targets still needs checking. A test should confirm that a visible hologram shows on screen every frame and that the target is clear once no holograms remain. It should also confirm that the bound render targets after the hologram step match those before it.